Loading the flow chart crashes on bad input. If a stored flow chart JSON string does not parse, the loop throws instead of skipping that entry. Chapter parsing from a filename also throws when a "/" or "-" comes before "cp", or when neither follows it. Bad entries should be skipped or reported as -1, so one malformed file cannot abort loading.

Two spots fail on malformed data. In the flow chart loop, Json.Deserialize can return null, or something that is not a dictionary, so the "as" cast gives null. The code then indexes jsonDic["chapter"] and throws. The loop already uses continue for unusable entries, so a null check that continues fits that pattern. In the chapter parser, start marks "cp", but end is found with IndexOf from the beginning of the string. A path like "dir/cp3-..." then finds a "/" before start, which gives a negative length and Substring throws. If neither character exists, end stays -1 and the same thing happens.

I'll search for "/" and "-" from start and return -1 when nothing follows. That matches the existing -1 path when "cp" is missing. The later IndexOf("-") for start still scans from the beginning and probably needs a look too. Tests should cover a path prefix before "cp", a name with neither delimiter, and an unparsable JSON entry.